In the pause screen, the local variable behind the distance readout is called `distanceLeft`. It actually holds how far the player has run from the section start, and the label shows "run / total". The name misleads anyone reading the code, so it should describe what it holds. The display must not change.

The pause screen reads the player position and the current section's start marker. It takes the absolute x difference as the distance, clamps it to zero when the player is behind the start, and writes it as "distance / level.length" into `m_distanceLabel`. The variable is named `distanceLeft`, but it is distance covered, not remaining. A reader could take the label for a countdown, or "fix" it by subtracting from the total. I am renaming it to `distanceRun`. I am not changing the arithmetic, because the output is already correct and only the name is wrong.

The same rename goes in the zero-clamp branch and in the label string. The unused `end` vector stays as it is. This is a pure rename, so behaviour stays identical. A test would only need to confirm that the label still reads "0 / N" when the player is behind the start, and the integer distance otherwise.